The example program builds a DataConnection on the MySQL provider factory's connection support in two separate places. The main command path creates the factory, asks it for DataConnectionSupport and wraps that in a connection inline. The split and compare commands use a separate helper that does the same thing in a different form. The result is that the same step, standing in for what the IDE does once the package registers its factory service, reads differently depending on where you look. I want a single place that does this, used by every command, with the behaviour of each command unchanged.

Today the main path builds its connection inline. It creates a MySqlProviderObjectFactory, casts the result of CreateObject(typeof(DataConnectionSupport)) into a local `support`, and wraps that in a DataConnection with args[1]. Later it reaches back into `support.ProviderObject` to read the database name. The split and compare commands call a private helper, Unopened(), which performs the same factory call in one expression and passes an empty connection string. So there are two code paths for one conceptual step, and only the inline one carries the comment explaining what it models.

I'll fold both into one private static helper that takes the connection string. It builds the factory and returns the DataConnection on the support it creates, and the doc comment moves onto it. I prefer a parameterised helper over keeping Unopened() beside a second "opened" variant. The only difference between the two paths is the connection string, and whether the connection is opened is decided by the caller: the main path still calls connection.Open(true) itself. Split and compare pass "" and never open the connection, which matches what Unopened() did. The helper sits after #endregion, because the main command uses it too and not only the region's commands.

Once the local `support` is gone, the main path needs another way to reach the provider object. I'll read it as connection.ConnectionSupport.ProviderObject. That assumes DataConnection exposes the support it was constructed with, and I'll check that this property exists and returns the same instance. If it does, the DbConnection cast and the Database value behave as before. Each call still creates a fresh factory and fresh support, as both old paths did, so there is no new sharing between commands.

Other files probably change alongside this, and the doc comment or any text that described the inline step may need a look. Tests should pin three things. Split and compare still resolve their services and produce the same output on an unopened connection with an empty string. The main path still opens with args[1]. The database name it reports still comes from the opened provider connection.